The undo manager has no way to be created today. The new WinForms main window needs to build one over each document it opens and dispose it when a document is replaced. The file also still imports the Little and Node namespaces, and those references should go.

UndoManager keeps every document state as a byte range of a single temporary file, with m_UndoPos listing the ranges. The class has the fields it needs (m_Doc, m_File, the formatter, the writer and reader, m_UndoPos, m_iCurState), but nothing sets them up. The new host window calls new UndoManager(Doc) for every document it sets and disposes the old instance first, so I need a public constructor that takes an IUndoable. It opens a fresh file from Path.GetTempFileName with read-write access, wraps one BinaryWriter and one BinaryReader around that stream, and starts with an empty m_UndoPos and m_iCurState at -1, meaning no state is recorded yet. I cap m_iMaxUndoFileSize at 64 MB. Past that size, writing starts again from the beginning of the file, so the disposal and wrap paths still need a look. Each manager gets its own temp file, so managers never share one.

The usings for Little and Node come out here, and the one for Little in the other file, because those namespaces no longer exist. A test should check that a new manager has no current state, that one recorded state can be read back, and that disposing it releases the file.